The authentication client builds its request paths by putting the username straight into the URL. This happens in the v2 and v3 authenticate calls and in the username validation call. When a username contains characters that have meaning in a URL path, the request goes to the wrong route or arrives malformed. Examples are a slash, a question mark, a hash, a space or a percent sign. A null username gives a broken path too. Any username should reach the server as a single path segment exactly as the user typed it. The rest of each call's behaviour should stay the same.

Three methods interpolate the raw username into the path: AuthenticateAsync, AuthenticateV3Async and ValidateUsername. The first two build on BaseAuth and the third on BaseUrl. Each method then wraps the string in a WebResponseUrlResolver, passes its Url to PostAsync or GetAsync, reads the body and deserializes it whatever the status code. The comments on AuthenticateAsync and ValidateUsername even note that the username goes into the path unescaped. The cause is plain. Nothing escapes the value, so a username containing "/" adds path segments and one containing "?" or "#" ends the path early. A "%" can be read as the start of an escape sequence.

The fix is to escape each username with Uri.EscapeDataString before interpolating it. That function encodes reserved characters, including "/", so the value stays one segment. Uri.EscapeUriString and a plain Uri constructor would leave slashes and some other characters as they are, so neither helps here. EscapeDataString throws on null, so I pass request.Username ?? string.Empty. A null username then produces an empty segment, and the server can answer it the way it answers an empty name, rather than the client throwing. With the value built correctly up front, I'm dropping the WebResponseUrlResolver step in these three methods and handing requestUrl straight to PostAsync and GetAsync. I'm not sure what the resolver does to a URL. It might decode or re-encode it, which could undo the escaping or double it. That needs a look, and so does whether other callers still depend on it.

Some things stay as they are. The v3 trailing slash remains. ValidateUsername still uses BaseUrl. The deserialization still ignores the status code. I'll update the comments so they say the username is escaped. I should also check whether other methods in this class interpolate user input into paths the same way. And since PostAsync and GetAsync now get the string without the resolver, I need to confirm that whatever sends the request doesn't transform an already-escaped path.

Tests should capture the outgoing request URI through a fake handler. For usernames with a slash, a space, "?", "#" and "%", each should appear percent-encoded as a single segment in all three routes. The v3 route should still end with a trailing slash. A plain alphanumeric username should produce the same URL as before. A null username should not throw and should produce an empty segment.